Two methods in the CaltaRa stock-line code build SQL but also compute a date and time stamp that nothing uses. One even carries a comment saying so. This dead code makes readers think the stamp matters. Please remove the unused values from both methods without changing what SQL they run.

Both methods take DateTime.Now and derive sData and sHora. sData is the first 8 characters of cConversions.sysDateToStringStamp, and sHora is the first 6 of cConversions.sysTimeToMSSTime. Neither value ever reaches the SQL. The first method inserts StampLin rows into NomeTabelaTemporaria, and a comment there already admits the values are unused. The second method updates u_Cynefen_StockLines and uses the server's GETDATE() for SyncrDate, not a client-side timestamp. I could wire sData and sHora into the statements, but that would change what gets stored. The update already relies on the server clock, so deleting them is the honest fix.

I'll drop the declarations, the dateTime local and the two conversion calls in both methods, keeping sSQL and sMsg as they are. This assumes the conversion helpers have no side effects the code depends on. That probably holds, but I should glance at them. A test should confirm that each method still produces exactly the same SQL text as before.